The message body classes, such as CreateTheme_SYNREQ_DS and its nested Container, write the serializable marker in a verbose, fully spelled-out form that reads differently from file to file. I want the idiomatic short form so the bodies read uniformly, without changing how they serialize.

Right now CreateTheme_SYNREQ_DS carries [System.SerializableAttribute()] with an explicit namespace, suffix and empty parentheses. Its nested Container carries [SerializableAttribute()]. Other bodies like CreateUser_LOCREQ_AD and DeleteEntity_LOCREQ_AD use the same long form, and the OnDeserialized and OnSerializing hooks elsewhere spell out System.Runtime.Serialization in full. C# lets an attribute drop its "Attribute" suffix and empty argument list, so [Serializable] resolves to the same System.SerializableAttribute. This is purely cosmetic and should not change runtime or Json.NET behaviour.

The nested Container already compiles with the unqualified name, so System is probably in scope in this file, and I can write [Serializable] on both classes. I need to confirm there is no other type named Serializable or SerializableAttribute in the imported Selbeto namespaces that would shadow it. I am doing the same sweep across the sibling bodies and shortening the serialization-hook attributes through a using directive. A couple of files may end up with [System.Serializable], which is equivalent. A build plus an existing serialize/deserialize round trip of these bodies should show identical output and no new ambiguity errors.